The enums that set text alignment and text style on the 3D label control are referenced under three different qualifiers across the solution's designer files. One form in the Scales namespace uses SeltaTro.DB.TextAlignment and SeltaTro.DB.TextStyle, while other forms in Admin, Serial, zendalia.Panels and AxleWeigher.Admin use SeltaTro.TextAlignment and SeltaTro.TextStyle. These should all resolve to the single home that the label control's enums now have, so that every form builds against the same types. That also lets the designer keep round-tripping these forms without reintroducing stale qualifiers.

In this designer-generated InitializeComponent, ten Label3D-style labels set two properties. The labels are label3D1 through label3D8, lblOut1 and lblOut2. The two properties are TextPosition, always CenterLeft here, and TextStyle, always Flat here. Every one of those assignments names the enums through SeltaTro.DB. The other forms being touched at the same time spell them SeltaTro.TextAlignment and SeltaTro.TextStyle instead. So the solution currently has at least two qualifiers for what should be one pair of enums. I read that as the enums, and probably the label control with them, being consolidated into a SeltaTro.Controls namespace. Any designer file still pointing at the old location would stop compiling, or would bind to a different enum of the same name.

The cause is simply that designer code writes fully qualified type names. Designer files don't pick up namespace changes through using directives. Each literal qualifier has to match wherever the type actually lives. This file's qualifier is SeltaTro.DB, which no longer matches, so every TextPosition and TextStyle assignment needs requalifying.

One alternative would be to keep a copy of the enums, or an alias, in SeltaTro.DB so existing forms keep compiling. I don't want that. Two enums with identical members but distinct types would make the property assignments type errors whenever the control's property type is the Controls version. Even if I aliased them, the designer would keep emitting whatever it resolves, and the inconsistency would persist. Rewriting the designer to use SeltaTro.Controls matches the other forms and leaves one source of truth. A using directive at the top also wouldn't help. The designer regenerates the fully qualified form anyway, and `SeltaTro.DB.` is an explicit path that a using can't redirect.

The edit is mechanical but has to be exact. Only the namespace segment changes. The member names CenterLeft and Flat stay as they are, as do the label texts, sizes, TabIndex values and the neighbouring button setup. I need to confirm that the Controls enums still define CenterLeft and Flat with the same names. The other forms also rely on Center, Left, Shadow and Normal existing there. I also need to confirm that the label's own type reference in this file's field declarations and constructor calls resolves correctly. That may need the same requalification if the control moved too.

Beyond this file, every other designer and code file that mentions TextAlignment or TextStyle under SeltaTro.DB or bare SeltaTro needs the same treatment. The sibling forms in Admin, Serial, zendalia.Panels and AxleWeigher.Admin are already being updated. A solution-wide search for "SeltaTro.DB.Text" and "SeltaTro.Text" should catch the remainder, including hand-written code that sets these properties at runtime. The .resx files probably don't store these enums, but they're worth a quick check.

Verification is mostly the build itself. A successful compile of every project proves the qualifiers resolve. Beyond that, opening this form in the designer and saving without edits should produce no changes to these lines. That shows the designer emits SeltaTro.Controls naturally. A simple runtime check that one of these labels reports CenterLeft and Flat after InitializeComponent would confirm the values carried over unchanged.